Skills misbehave in three ways. A skill with a hit wait becomes ready to hit again far sooner than its wait allows. When a skill clashes with a target, both lose the difference of their endurances rather than the smaller one. A skill that meets two end conditions at once is destroyed twice and summons its "last" data twice. Each skill should keep its wait, trade endurance fairly, and end exactly once.

In OnTimerExec, waitHitTime drops by arg.passedTime on every tick. The timer's passedTime counts from when the timer started, not since the previous tick, so the total taken off grows each tick and a wait of 1 runs out after only a few intervals. I keep the passedTime seen at the previous tick and subtract just the difference. When passedTime goes past destructionValue, Destroy() is called but the method carries on into the effect logic, so I return right after it. In the endurance clash, Mathf.Abs(this.endurance - this.hitTarget.endurance) is wrong: at 3 against 5 it takes 2 from each. Mathf.Min takes the 3 that actually cancels out, so the target is left with 2 and the skill with 0.

Destroy can be reached more than once. A clash that uses up the skill's endurance and also reaches destructionMaxTarget probably calls it from both paths, and each call runs summonDataLast again. A flag set on the first call, together with a skillData null check, makes later calls do nothing. Tests should check that a clash between endurance 3 and endurance 5 leaves the target at 2 and records "last" exactly once. They should also check that a skill with hitWait of 1 hits a nearby target only once across the frames.